In the update-check tests, the path of the served version file is built again at every place a test writes a version into it. If that location ever moves, each copy has to be found and edited in step. Give the tests one shared definition of the path so they cannot drift apart.

The test class creates a temp `folder` with a "v" subdirectory, and the tests write a version string into "xxptt.txt" inside it. `NewerVersionPromptsAtStartAndCancelKeepsTheProgram` does this, and so does the helper that writes `reply` when it is not Nothing. Both call `IO.Path.Combine(folder, "v", "xxptt.txt")` inline. The server process probably serves from that folder, so every writer must agree on the exact path. I will add a read-only field, `versionFile`, next to `folder` and use it in both spots.

A field initializer is enough. VB runs instance field initializers in declaration order, so `folder` is already set when `versionFile` is computed, as long as the new field comes after it. A constant won't work because the folder is random per instance, and a helper function would add nothing for a single fixed path. Other code in the class, such as the constructor or `Dispose`, may build the same path and should be checked. Behaviour does not change, so the existing tests only need to keep passing.